On the game-over screen, the free-gift countdown shows the time left until the next free gift. If that countdown runs out while the screen is open, it should switch to the translated "免费礼品" (free gift) label. It should not stall at zero or show a wrong time. Players need to see that the gift is claimable without leaving the screen.

The finish screen sets T_FreeGift.text from a TimeSpan of the seconds left. It writes whole hours padded to two digits, then minutes and seconds. The existing steps in this test cover only countdowns that are still running. Nothing checks what happens when the remaining time crosses zero during display, so the label probably keeps its last value or formats a zero or negative span. I want the update to treat remaining time at or below zero as "available" and swap in LanguageManager.Translate("免费礼品"). It should not clamp to 00:00:00, because the player needs to know the gift can be taken.

The test should pin down the crossover. I set GiftTime so that only 2 seconds of the 43200-second wait remain. I go Home and back into the game, then force Game.LeftTime = -3 to reach the finish screen. The text should still start with "00:00:0", and after waiting 2.1 seconds it should equal the translated label. Separately, the scene setup stops giving GMCtrl a PhysicMaterial. GMCtrl's fields probably need to match that, which I still need to check.